Items spawned on the server after a match scene loads, such as dropped loot, cannot be interacted with. Taps on them never reach a server-side object, unlike the objects that come with the scene. Players need to pick up and use runtime items the same way as scene objects.

The world-object system builds its server objects and fills _sceneNodes from the scene's own sources. An item that the inventory places into the world later, at a set position and rotation, never goes through that path. So when a tap arrives for its ObjectId, the server has nothing to route it to. I want a public entry point that the inventory can call right after placing the world node. On the server it records the node in _sceneNodes when the source is a Node3D, then calls Register with source.CreateServerObject(). On clients it returns early so nothing registers there. Reusing Register keeps runtime and scene objects on the same path, rather than running a separate tap route for loot.

The server ray check reads DirectSpaceState from GetTree().Root.World3D. If the match lives in its own sub-viewport or world, that is probably the wrong space. The runtime item would then never be hit, so I switch the check to GetViewport().FindWorld3D(). Scene swaps still need a look. ResetForSceneSwap clears objects, and runtime entries should go with it. A test should spawn loot on the server, send a tap at it, and check that the server object receives the tap.